The screens in this app name their resources inconsistently. The real-time data screen loads a layout named after the activity. Its views carry ad-hoc ids like "content", "bottom_bar", "trend", "logout" and "SelecteMenu", while the report screens use generic ids such as RootLinearLayout and ContentFL that are repeated across layouts. The button images are named after unrelated icon sets ("BottomMenu_ic_photo_4", "SelectedMenu"). This makes it hard to tell which view or image belongs to which screen and button. I want one naming scheme for layouts, view ids and button images across all screens, with behaviour unchanged.

Right now the real-time data activity calls SetContentView with Resource.Layout.RealTimeDataActivity. It then looks up its views by ids that follow no pattern: a RootLinearLayout and DescriptionTextView that match the report screens, plus "content", "bottom_bar", and button ids "trend", "expectation", "message", "logout" and "SelecteMenu". The names often mislead. _MainButton1 is looked up as "trend", but its handler finishes the activity, so it acts as a back button. The report activities are more regular but still share generic ids like RootLinearLayout, BottomBar and ContentFL across several layouts. The inverter report even looks up its root layout as linearLayout1.

The touch handlers swap images on Down and Up, and those drawable names are just as arbitrary. The express button toggles between SelectedMenu and MainMenu. The four main buttons use BottomMenu_ic_open_3/2, BottomMenu_ic_chat_4/3, BottomMenu_ic_photo_4/3 and BottomMenu_ic_list_4/3. Nothing links the pressed image to its released image except a number suffix that differs per icon.

The scheme I'm settling on has three parts. Each layout is named after its screen with a "Layout" suffix, such as RealTimeDataLayout, YearCompareReportLayout and RevenueReportLayout. Every view id is prefixed with its layout name and then the role the code already uses, such as RealTimeDataLayout_MainButton1 or RealTimeDataLayout_ContentFrameLayout. Button images become MainButtonNIcon and ExpressIcon, with a "_p" variant for the pressed state. I could keep the shared generic ids, since Android allows the same id in different layouts. But Resource.Id is one global table, and a lookup with another screen's id compiles fine and returns null at runtime. With a layout prefix, a wrong pairing is obvious on reading. Matching the id to the field name (_MainButton1, _ExpressButton) also removes the "trend"/"logout" mismatch.

Doing this in the activities alone is not enough. Each layout XML file has to be renamed, and every android:id in it rewritten to match. The drawable files have to be renamed too, so the generated Resource class exposes the new names. Otherwise the build breaks on missing members. The bigger risk is an id I miss in the XML. FindViewById would then return null, and the next line, which subscribes to Touch or Click, would throw in OnCreate. I also need to search for any other layout, style or code still using the old drawable names like SelectedMenu or the BottomMenu_ic_* images. The dialogs and fragments these screens open probably reference some of them, and that still needs a look.

Behaviour has to stay the same. GlobalDeclare.ExpressID is still set on entry. The timer still runs at an interval of 500. The button handlers keep their logic: _MainButton1 finishes, _MainButton2 and _MainButton3 open fragments, and _MainButton4 calls ConfirmLogOutAlert. Only resource references change. Each released image must map to the old released image, and each pressed image to the old pressed one. I have to keep that pairing straight when renaming the numbered BottomMenu files, because it differs per icon: _4 is pressed for chat, photo and list, while open uses _3 pressed and _2 released.

For verification, the project should build cleanly after Resource.designer regenerates. On each screen, every FindViewById call should return a non-null view of the expected type, so opening each activity must not crash. A manual or UI test should press and release each main button and the express button. It should check that the pressed image appears on Down and the normal image comes back on Up, and that the existing navigation and logout confirmation still happen.